A building's info balloon is made once and only hidden afterwards, so it keeps the state it had when first shown. For example, a port's balloon that was opened during construction never shows its shipping section after the port is finished. Each show should reflect what the building currently holds.

Right now PrefabHolder instantiates the prefab the first time it is shown, runs create once, and on hide only calls SetActive(false) on the instance. A later show reuses that same instance. Anything create set up, such as which sections a balloon gathers, stays frozen from the first show. Running more of the setup in show would mean every caller has to split its work in two. It is simpler to destroy the instance on hide and clear m_instance and m_created, so the next show builds it again with create.

One catch: the prefab that is built in code is now set inactive, because it is a prefab and not part of the scene. Only its instances should wake and gather their sections. A clone of an inactive prefab starts inactive, so I need to activate it after instantiation and before create runs. That way it is awake, the same as a normal new prefab instance. A test should build a port, select it after completion, and check that ShippingSection is active and that invoking Shipping reaches ShippingState.